The security user class no longer matches the reworked platform API that the other entity classes are moving to. Its field rule attributes use the old short constructor forms. Its password, PIN and notification-message code checks save results against per-entity result types such as USER.UpdateResultTypes and MESS.CreateResultTypes. The class needs to build against the shared platform conventions again, with no change in behaviour. Mandatory-field validation, password history rotation, PIN changes and queued notification messages must work exactly as before, and a failed save must still raise its error message.

Today the user class in the SEC module does two things the platform is dropping. Its string and date fields carry rule attributes in a short form: FieldRuleString(true) on PASSWORD_TXG, USERNAME_TXG and FULLNAME_TXG, and FieldRuleDate(true, true) on PASSCREA_DTC. After each save it compares the result with an enum that belongs to the entity: USER.UpdateResultTypes.Updated for user updates, and MESS.CreateResultTypes.Created and MESS.UpdateResultTypes.Updated for the notification message. The RIL questionnaire classes are being moved to a single result vocabulary, BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success. Their string rule constructors are also becoming positional with a leading type code, such as "TXC" or "UID". This class has to follow, or it stops lining up with the shared API.

For the attributes, the new string rule takes the field's type code first. The code should match the field-name suffix, so these three fields get "TXG", and the mandatory flag I keep as true. For PASSCREA_DTC the date rule becomes FieldRuleDate("DTC", true, 0). The "DTC" code matches the suffix, and true keeps the flag the old form set. The trailing 0 I take to be a default value for the extra argument, but I still need to check what that parameter means in the platform before I rely on that. The RIL classes use a different date overload, one with minimum and maximum ticks. I am not copying it here, because this field never had explicit bounds and I don't want to add any.

For the result checks, I compare against UpdateResult.Success and CreateResult.Success without qualifying them. The class derives from the entity base, probably BoundEntity, so the nested enums should resolve that way, which keeps the lines short. The RIL files write BoundEntity.UpdateResult.Success in full. Both spellings name the same member, so either is fine. I will not add a local alias or a helper around Create and Update. The existing pattern of comparing the result and throwing ErrorMessageException(theErrorMessage) is clear, and it appears in every place that needs it. Those places are the password change that rotates LASTPWD1/LASTPWD2, the admin password reset that sets CHANGEPW_SNG, the PIN change, and the two message-sending blocks that create a MESS and then set STATO_TXC to "READY".

Because every check is a != comparison against success, any other outcome still throws. I expect the new enums may have more non-success members than the old ones did. That still fails safely into the error path, which is what I want. The message flow keeps its order: create the message, stop if creation fails, then update its state. No message should be left half-created without an error being raised.

Other things need a look. The MESS class and any other entity this file uses have to expose, or inherit, the new result types. The file's using directives may need trimming, the way the RIL files dropped the CMH and Common imports. I should also check that the fields left unchanged, such as EMAIL____EML, already use a form that still compiles.

A test should change a password and confirm that PASSCREA_DTC and the history fields update. It should force an update failure and confirm ErrorMessageException carries the message. It should change a PIN. It should send a notification and confirm the message ends in the "READY" state. It should also confirm that saving a user without a username or password is still rejected as mandatory.